The app's SVG icons are embedded resources, but the bindable view model base exposes only their resource names. It gives no way to bind the assembly that holds them. Views, including each list cell, need both the assembly and the name from the binding context to show the icons. Separately, every property setter has to spell out its own name when raising a change notification.

The Base view model already exposes friendly SVG names such as SVG_Tick_EF9A33. An image that loads from an embedded resource needs the assembly as well as the name, and an image control that sets its source only once both are non-null will never load anything without it. I am adding a read-only SVGAssembly property to Base that returns typeof(Base).GetTypeInfo().Assembly. That resolves to whatever assembly Base is compiled into, so the SVG files probably need to be embedded in that same project; I still need to check the build action. Because AppData derives from Base, each list cell can bind the assembly from its own context, so no page-level lookup is needed.

OnPropertyChanged takes a string today. I am giving the parameter [CallerMemberName] and a null default, so a setter can call it with no argument. Existing callers that pass explicit names still compile and behave the same. A test should check that both SVGAssembly and an SVG name are non-null on a Base-derived object, and that calling the method with no argument inside a setter raises PropertyChanged with that property's name.